When someone types a brand name in the product form's brand picker and opens the new-brand sheet, the sheet starts empty, so they have to type the name again. After they save a new category or brand and close the sheet, the product form does not pick what they just made, and they have to find it in the list themselves. The sheet should start with the typed text, trimmed, and the product should end up using the new category or brand without further steps.

Right now the new-brand path calls editor.BeginNewBrand() and then only notifies, so whatever the user typed (typed) is thrown away. I'll set editor.BrandName to the trimmed typed text, or an empty string when it is null. On close, the code disposes the editor, clears GroupEditor and fires LoadAsync without waiting for it. That refreshes the lists but leaves Category and Brand as they were. The close handler has no record of what the sheet created. So before reloading I'll note every Uid in references.Categories and references.Brands. Then I'll await LoadAsync and choose the first Categories entry and the first Brands entry whose Uid is not null and was not in that set. Choosing by name would be less reliable, because names can repeat or be changed in the sheet.

When a brand is chosen, I need to notify Brand and SelectedBrandOption and call NotifyEdited, so the picker and the dirty state update. I'm less sure the Category setter raises its own notification, and that still needs checking. If nothing was created, nothing changes. A test should check that the typed text is carried into the sheet, and that after closing, the newly made group is chosen while existing choices stay as they are.